On the share-contact page, the template ("tmpl") view breaks once an association id goes beyond the 16-bit range. The conversion then throws, or the id is mishandled, so the contact list fails to load. Large association ids should work the same way small ones do.

When Session["STYPE"] is "tmpl", the page builds its SQL filter from two session values. UserId is converted with Convert.ToInt32(Session["ParentId"]), but AssId goes through Convert.ToInt16(Session["AssId"]). This happens in two places: the plain WHERE clause and the aliased c.AssId condition in the second query. Convert.ToInt16 throws an OverflowException for any value above 32767, so once association ids grow past that, both queries fail. UserId already uses the 32-bit conversion, and AssId is probably an int column, so the fix is to switch both AssId conversions to Convert.ToInt32.

I change both spots together so the two queries behave the same. Other branches and the string concatenation itself stay as they are. Other places that read Session["AssId"] with a 16-bit conversion are probably worth checking. A test should put an AssId above 32767 into the session with STYPE "tmpl" and confirm that both queries build and return that association's contacts. It should also check that small ids still give the same SQL as before.